The key-repeat behavior on the control can throw a NullReferenceException. This happens when the repeat timer fires, or its queued dispatcher callback runs, after the timer field has already been cleared, for example on key release or teardown. Late timer ticks should simply be ignored.

OnTimer_Elapsed runs on a timer thread. It calls m_refTimer.Stop() and then queues RepeatEventKeyPress through Dispatcher.BeginInvoke. RepeatEventKeyPress then reads m_refTimer.Interval and compares it with FirstIntervalBeforeLongPress. Some other path probably nulls m_refTimer when the key is released or the control is cleaned up. That path needs a look to confirm. If it runs between the tick and the handler, or between BeginInvoke and the dispatched call, either read of m_refTimer dereferences null.

In the elapsed handler I copy the field into a local once, return if it is null, and stop the local. That way a concurrent clear can't slip in between the check and the call. In RepeatEventKeyPress, which runs on the dispatcher thread, I add an early null return before the first use. If the field is non-null, behavior stays as it is.

I'm not adding locking, because a dropped late tick is acceptable here. A test should clear the timer and then invoke both the elapsed handler and the repeat method, expecting no exception and no key press.